When several scripts run in one chain (for example RunFile=set.cs;get.cs;after.cs), a plain variable declared in an earlier script, such as `var kept = 5`, is visible in the later ones. Variables whose types come from the script are not handled the same way. This covers an instance of a class the script declares itself, an anonymous-type object, and a `dynamic` variable. Later scripts should be able to read these and their members just like ordinary variables. They should still work two scripts later. Without this, users have to stick to built-in types or re-create their helper objects in every file.

The existing multi-script test already shows that script globals last across a RunFile chain. `kept` declared in set.cs prints as `kept=5` in get.cs and is also reachable through `Tb.GetVar("kept")`. Defines, Tb variables, lists and functions also carry over. Every value in that test is a built-in type: int, an int array, a Func. What I need to check is what happens when the carried state holds a value whose type was declared inside a previous script, or has no usable name at all. That means a `public class Box` instance, an anonymous `new { A = 1 }`, and a `dynamic d = 5`.

The cause is probably in how the next script is handed the earlier state. If the carry-over writes typed declarations for the next script, or resolves variable types by name, then `Box` lives in an earlier submission's compiled assembly and the anonymous type has no name that can be written out. Both would then fail to compile, or get dropped. `dynamic` is a separate issue, since its runtime type is int but the declared type must stay dynamic, and member or operator binding needs the right references. I still need to read the carry-over path to see which of these is actually breaking. The fix should keep the earlier scripts' compiled state and references reachable as a chain. Re-serialising globals through type names or declarations can't express script-local or anonymous types, so I won't go that way.

Edge cases matter. The type is declared in the first script and used in the second and third, so it has to survive more than one hop, not only from one script to the next. Anonymous members have to stay reachable by name. `d + 1` must bind at runtime and give 6. Preprocessor handling still has to work across the chain: `#define LATER` in get.cs, the FPGA block, and `ClrAllDefs` removing FPGA before after.cs. The other assertions in this test pin all of that down, so I extend this test and do not write a separate one.

For the test, set.cs declares Box, `box`, `anon` and `d` ahead of the existing setup line. A shared snippet prints `"V=" + box.V + " A=" + anon.A + " d=" + (d + 1)`; after.cs starts with it, and get.cs runs it right after its `#define LATER` line. The assertion checks that "Information: V=7 A=1 d=6" appears exactly twice. That proves the values reach both later scripts, and that the snippet doesn't silently fail in one of them and pass the test through a single match. All the existing assertions stay as they are.